The text enums in our UIToolkit usage no longer compile. Callers across the scripts use member names that the enums don't define or that are cased wrongly. Examples are UITextAlignMode.CENTER, UITextLineWrapMode.WRAP and UITextVerticalAlignMode.BOTTOM. The goal is for every text setup, including the loading screen, to build again and keep its intended alignment and wrapping.

On the loading screen, the message text sets alignMode to UITextAlignMode.CENTER, wrapMode to UITextLineWrapMode.WRAP and verticalAlignMode to UITextVerticalAlignMode.BOTTOM. The enums use Pascal case (Center, Bottom, Top, Left, Right, Middle), so the upper-case spellings are probably what fails to resolve. For wrapping, the other scripts each pass a different name: aslongasfit, HorizontalRect, WordWrap, UIWrapOnWhitespaces, MaxWidth and Line. That suggests people guessed at the member. The wrapping member actually available for width-bounded text is probably MinimumLength, next to None.

The fix is to rename each call site to the real members rather than add aliases to the enum. Aliases would keep the guessing going and bloat the toolkit. The loading screen sets lineWrapWidth to 90% of msgPos.width, so it needs real wrapping and gets MinimumLength. Center and Bottom keep the message centered and bottom-aligned. Scripts that use None keep no wrapping. I still need to check any other files that use these enums. Compiling the project and viewing the loading message shows whether it wraps within the bound and sits at the bottom.